The test bootstrap's main object has no cat atlas list and no Facebook invite manager, and the latter has no heart invite window. Tests that need these must build and wire them by hand. The shared scene should provide them so tests stay short and consistent.

The bootstrap currently creates the main object, gives the manager a bgm AudioSource plus one se AudioSource per SoundType, activates the object, and adds a "Start" object with a StartManager. Nothing assigns manager.catAtlasList or manager.facebookInviteManager. So any test touching the invite flow, such as InviteButtonOpensHeartInviteWindow, has to add a MessageWindow and a FacebookInviteManager itself and assign MainManager.instance.facebookInviteManager. I'll add both components to main before it is activated. I'll put the heart window on its own child GameObject, "HeartInviteWindow", parented under main, rather than on main itself. That keeps the MessageWindow separate from the manager components, and opening or closing it won't touch main.

The invite test can then read the window from MainManager.instance.facebookInviteManager.heartInviteWindow. It should check that openFlag is false at first and true after an OnClick on a FacebookAppRequestButtonCustom. The default MessageWindow may need a label to work well. Tests that set text now assign a UILabel and assert on window.label.text, so other code probably changes too. I should still check whether the default heart window needs a label assigned here.